The B-spline surface class delegates almost everything to its NURBS surface through methods whose names are unreadable: most are a single overloaded `ajj`, plus `ajk`, `dgd`, `dga`, `ajm` and `dfs`. From the call sites you cannot tell whether a call splits, trims, transforms, dumps, draws or tests for rationality. That makes the surface code hard to review and easy to break, because a small argument change can silently select a different overload. The NURBS surface operations this class calls should have names that say what they do. Behaviour must stay exactly the same.

Every operation in IwBSplineSurface that touches the NURBS goes through `m_pNurb`, `NurbPointer` or a static IwNurbsSurface member. The call names give no hint of the work done. `ajj` alone is used for six different jobs: setting a control point, snapping a split parameter, producing the ASCII dump in the string method, applying the rigid-move-plus-optional-scale in `Transform`, trimming to a domain, and drawing a point grid. The static read in the load path is also an `ajj`. Only the argument types keep these calls apart, so one wrong argument type could quietly route a call to another operation. The reader has to follow each call into the NURBS class to learn what the surface method does.

The fix is to give each of these IwNurbsSurface members a name that matches its purpose, and to update the call sites here to use them:
- `SetControlPoint`, `SnapToInteriorKnots` and `Split` for editing and splitting.
- `AsciiDump` for the text dump.
- `Trim` for trimming.
- `BinaryWrite` and the static `BinaryRead` for file output and input.
- `DrawPointGrid`, `DrawControlPolygon` and `DrawControlPoints` for drawing.
- `IsRational` for the rationality test.

I could wrap the obscure calls in private helpers inside the surface class instead. That would leave every other caller of the NURBS with the same problem and add a layer of indirection. Renaming at the source is the cleaner choice. The B-spline surface class is partial, so its other half and any other users of these NURBS members need the same renames. That still needs a look across the project.

Two names need care. The member that `Transform` calls takes an axis placement and an optional scale vector, and I am calling it `Scale` to match the NURBS side. That name undersells the rotation and translation it also applies, so I should confirm it is the intended name before going further. The load path opens the file as `IwFileType.ASCIIFileType` and then calls `BinaryRead`, and the save path uses `BinaryWrite`. The names suggest a binary format while the file type is ASCII. I will keep the calls as they are and only rename them, but the naming is worth flagging. Elsewhere, the related enum references are moving from `AsciiFile` to `ASCIIFileType`, so these spellings should line up.

Order and semantics must not move. `Split` still snaps `dParam` within the tolerance first and then splits at the snapped value, with both halves wrapped as new IwBSplineSurface objects that do not borrow the NURBS. `Trim` still runs after the snapped extent is written back into `rTrimDomain`. `DrawPolygon` still draws the polygon before the points and then calls `Gfx.Show(false)`. The pre- and post-edit notifications stay around the edits exactly where they are. `DivideControlPointsByWeights` still branches on the same rationality flag. Null handling in the string method also stays: the dump is appended only when `NurbPointer` is non-null.

For tests, I want to pin down:
- A save and load round trip that reproduces control points, knots and weights.
- A split at a parameter near an interior knot, which lands on the snapped value and gives two halves that evaluate like the original on their ranges.
- `Transform` with and without a scale vector.
- `Trim` updating the caller's domain and the surface's natural domain to match.
- `SetControlPoint` changing the evaluated point.
- A rational and a non-rational surface passing through the weight division correctly.

Beyond that, a clean build is the main check. Any overload that was resolving differently than expected would show up as a compile error once each operation has its own name.